The environment-detection helpers in the installer's Operations code are hard to read. Almost every method builds its return value in a local named `as4`, a name that says nothing about what it holds. It looks like a leftover from a .NET 4 check, and it is misleading in methods that return paths, OS versions or "Installed" flags. One method also uses an oddly cased `nETKEY` for a registry key. I'd like these locals renamed to clear, consistent names so the code reads naturally and is easier to maintain. Behaviour, return values and public signatures must stay exactly the same.

Most helpers in this class follow the same pattern. Each declares a local called `as4`, sets it to an empty string or `false`, may assign it inside a condition, a try block or a registry loop, and returns it. The pattern appears in CheckAnyFrameworkInstalled, CheckAnyVSInstalled, CheckIfWin10SDKExists, CheckIfWindows10, GetWin10SDKPath, CheckIf64, CheckIfWindow81, GetWindowsVersion, the two XtensionsPath getters, the four help-viewer path getters and the three .NET detection methods. The variable holds very different things in these methods: "true", a directory path, "6.3", the CurrentVersion string, an AppRoot or LocalStore value, "Installed", or a bool. Its name fits none of them, so a reader has to trace each method to learn what it returns.

Renaming `as4` to `result` fits every method, because in each one the variable is simply the value the method hands back. A more specific name per method, such as `path` or `installed`, would be slightly more descriptive. But GetWin10SDKPath and the Xtensions getters already have a local called `path`, so reusing that name would collide, and a uniform name keeps the methods consistent with each other. In IsNet4x the registry key variable `nETKEY` becomes `ndpKey`, which matches the NDP registry path it opens. I'm leaving `is4` in that method as it is. There it actually means "is .NET 4", so the name is accurate.

This has to stay a pure rename. I'm keeping every initial value, condition, assignment and return exactly as it is, including the quirks. CheckIf64 assigns `false` to a variable that already starts as `false`. The help-viewer getters reset the value to "" in their catch blocks. CheckIfWindows10 reads ProductName three times. Changing any of these would mix behaviour changes into a readability change. The same goes for the `break` statements inside the .NET registry loops and the null-conditional use of `version?` in CheckIfNET40Installed: only the assigned identifier changes. Method names, including the oddly spelled GetWin81XtensionsPath and CheckIfWindow81, stay the same because other code probably calls them.

Because each variable is a method-scoped local, the rename cannot affect any caller. Still, I need to check each method's scope. A new `result` must not shadow or clash with another local or parameter of that name, and none of these methods appears to declare one. In CheckIfNET45OrLaterInstalled the assignment sits inside nested loops with a `using var full` declaration, so I'll make sure the rename reaches that inner assignment as well as the declaration and return. Leaving one `as4` behind would break the build rather than change behaviour, so the compiler will catch anything I miss.

Nothing else in the project should need to change, since no signature or public member moves. A quick search for any remaining `as4` or `nETKEY` in this file will confirm the rename is complete. The Global.AddToXmlLog call in IsNet4x logs a fixed label and `is4`, so its output is unchanged.

These methods read the live registry and file system, so a test would mainly confirm equivalence. On a given machine, each method should return the same value after the rename as before. For example, CheckIf64 should match the processor identifier, and GetWindowsVersion should still return CurrentVersion. The .NET checks should still return either "Installed" or an empty string. A successful build with no warnings about unused or unassigned locals is the main guarantee here.